Several UI tests for the leaderboard and worship screens are flaky or check the wrong thing. Sign-in counts as done as soon as a HUD exists, possibly before it shows the right player. Clicks on list rows can land on the wrong row because all rows share one name. The arena test only checks that my rank changed, not that a win gave me the opponent's rank. The worship-limit setup may not worship the intended players. The tests should be stable and check real behaviour. The society red point should also not be decided before user info has loaded.

Right now the sign-in helper waits only until Object.FindObjectOfType<HUDView>() returns something, then pauses half a second. A HUD can exist before the login reply has filled it in. When a test signs in as a new player, it can go on with Txt_Name still empty or stale and UserModel.Instance.UserName not set yet. Everything after that depends on who the server thinks I am. So the wait should also require hud.Txt_Name.text and UserModel.Instance.UserName to both equal the name I signed in with. The same timing problem probably explains ValidateShowSociety. It returns !canSign straight away, so before user info arrives the default value drives the red point. Guarding it with HasUserInfo makes it report nothing until the model is really loaded.

The row clicks are a separate problem. Game.Click(target) finds the target by its path, and ChallengeItem and WorshipRankDetail rows are cloned under the grid with one shared name. The path then probably resolves to the first matching row rather than the one I picked. I don't want to change the click code to take object references, because other tests rely on it. A small helper that renames the chosen row to "row" plus its sibling index just before clicking is enough. The index makes the name unique among its siblings, so the path points at that row. I'll use it for the challenge button and both worship-button clicks.

The arena test asserts Assert.NotEqual(rankBefore, view.Txt_Rank.text). That passes for any change and says nothing about winning. I'll give me lv 10 and attack 1000 so the fight is one-sided, and read b's rank from its row's Txt_Rank with a small regex on 第(\d+)名. After the challenge I can then assert that my rank now equals b's old rank. The extra opponent a does nothing, so it goes. The check that b still appears in the refetched list depends on how the server picks opponents after a swap, so I'll drop it instead of guessing. I'll keep the wait for "9/10" in Txt_Time and the red Txt_CD. Txt_CD may redraw a moment after the time text, so a short Player.Wait(0.1f) goes before that check.

The worship-limit test does ten Ranking.worShipOpt calls through Act with a puid argument. The act's puid field names the player being worshipped. The acting player seems to come from whoever last called Index.main, not from a field I pass. Going through Act for each one probably mixes up the identity and may not use up my ten worships the way I intend. So I'll call Act(me, "Index.main") once to set me as the current player. Then I'll Post straight to Game.Server.GameUrl with act=Ranking.worShipOpt and only the target's puid. I'll add a comment so the reason stays clear.

Edge cases: the regex throws if Txt_Rank doesn't contain the rank pattern, and that is a fine failure for a test. Renaming rows only changes names, which the UI logic probably doesn't read, but that is worth a quick look. The stricter sign-in wait might time out if the HUD shows the name formatted differently. I'll check how Txt_Name is filled.

Together the tests should pin down four things. Sign-in isn't done until the HUD and model both show the player. Beating a lower-ranked opponent gives me exactly their rank, uses one attempt and starts the cooldown. Worshipping a chosen row changes that row and counts 1/10. After ten worships, an eleventh click shows 今日膜拜次数已用完.